The boolean field `isNeedAuto` in the email settings view reads as if it turns auto-fill on, but when it is true the auto-fill of server settings from the username is skipped. Rename it so the name matches what it does, with no change in behaviour.

Today `isNeedAuto` is set to true in the handler that switches `emailSetting` into edit mode: it collapses the info grid and shows the edit grid. In the username-changed handler, `AutoFill` runs on the trimmed, lower-cased username only when the flag is false, and the flag is then reset to false. So the flag really means "skip the next auto-fill", probably so that filling the textbox with stored values on entering edit mode does not overwrite the saved server settings. The name says the opposite, which makes that logic easy to misread or "fix" the wrong way.

I'll rename it to `skipAutoFill` at the declaration, the assignment in the edit-mode handler, the check and the reset. I'm not inverting the flag's meaning, because that would mean flipping its default and every assignment, which is more churn for the same result. The field is private, so nothing outside the class should need changing, but I still need to search the class for any other uses. Behaviour stays the same. A check should confirm that entering edit mode does not trigger `AutoFill`, and that later edits to the username do.